The example wheel's motion display breaks when the engine is booted a second time in the same process, which happens when the game boots after the tests' own setup. The spin still responds to the arrow keys, but the material's "_MotionAmount" is no longer updated correctly. The wheel should show its motion after any number of boots.

The existing camera test resets the engine, registers a "Wheel" scene that builds a wheel with a Rigidbody, an ExampleWheelController with acceleration 60 and a MeshRenderer whose material it checks, and then drives it with the arrow keys while asserting angular velocity. It never boots twice. Another boot in the same process probably hands out different ids, for example for shader properties or input names. If the controller or something it relies on resolves such an id once and keeps it in static state, it then writes "_MotionAmount" under an id that no longer means that property, and the material never shows the motion. The fix likely belongs in the controller or whatever caches the id: look the id up against the current boot rather than the first one. I still need to find exactly where that caching lives.

For the test, I move the wheel construction into a local function that creates its own Material and returns it. The scene lambda then assigns its result to motion, and I can build a fresh wheel after Host.Boot(). After 0.25 seconds of UpArrow, the test should find _MotionAmount at 0.15 on the new material, which shows the value reaches the right property after a second boot.